Pickups misbehave around collection and expiry. Walking into one fires CollectedEvent twice. When its lifetime runs out, the pickup stays in the scene and keeps reporting expiry frame after frame instead of going away once. A multiplayer-only pickup in a single-player game is left with its collider mask switched to the player layer. Pickups should also fade out when they are removed. Anything listening for collection, such as scoring or spawners, needs exactly one event per pickup, and expired pickups must disappear.

Right now OnSimpleCollision marks the pickup collected, dispatches itemCollect and calls ActorCollide. It then invokes collectedHandler itself before calling DestroyEntity. DestroyEntity goes through OnEntityDestroyed, which calls OnCollectionOrExpiration, and that fires the same event again, so listeners count two collections. On expiry, Update calls OnCollectionOrExpiration directly and returns. The entity is never destroyed, so lifeTimer stays past lifeTime and the event fires again every frame. In the layer swap, the original mask goes back only inside the branch that runs TestCollision. When multiplayerExclusive skips the test, the mask stays on the player layer.

The fix is to give destruction a single path. I'll drop the direct collectedHandler call from OnSimpleCollision and make expiry call DestroyEntity. Then both collection and expiry reach OnCollectionOrExpiration exactly once, through OnEntityDestroyed. I could instead guard the event with a flag, but that would still leave expired pickups in the scene. Restoring the mask moves outside the multiplayer condition, so it happens whether or not the test ran. For the fade, Start builds a RendererManager and registers the game object with AddRendererObject, the same way InteractiveProp is being changed. OnEntityDestroyed then calls StartDestroyFade after base.OnEntityDestroyed. Whether StartDestroyFade relies on rendererManager being set still needs a look. The header comment needs rewriting to describe the new order.

One edge case: expiry returns before the collision test, so a pickup can't be collected on the frame it expires. The tests should check that a player walking in produces exactly one CollectedEvent and one itemCollect, with the pickup gone afterwards. They should check that a timed pickup flashes in its last three seconds and fires once on expiry before disappearing. They should also check that a multiplayer-only pickup in single player survives and is left with its original collider mask rather than the player layer.